The rune (fuwen) system keeps stale state and miscounts experience. When rune data or hole entries are initialised again, a material item or an empty hole can keep the data of whatever it held before. A fresh bag sync adds to the old bag contents instead of replacing them. At the top of the level table, the leftover-exp calculation ignores the exp that the table cannot absorb. The red-point check can also fail for an equipped slot that has no rune hole entry. Every one of these should give correct, current results.

Several init paths only assign a field on one branch. In the rune data init, `m_baseData` is popped from the pool only when the item is not `TYPE_MATERIAL`. In the hole `Init`, `m_data` is created only when `id != 0`. The other branch leaves whatever value was there. These objects are probably reused, so a material item or an empty hole keeps an old base or data object. Resetting each field to null before the conditional fixes this cleanly. The comment already says material items keep `m_baseData` null, and that code reading it must null-check it. The bag load has the same problem. It rebuilds `m_holeMap` entries, but it appends to `m_bagDataDic` and `m_fuWenBagIDSortList` without clearing them, so a second sync duplicates or keeps removed runes. Both need clearing right before the unequip loop.

In the exp climb, hitting a level above `CAccMgr.Instance.Level` backs off one level and adds that step's cost back, so `remainExp` shows the overflow. Running off the end of the table (`levelData == null`) just breaks, so the last step's cost is never returned and the leftover is wrong. I'll treat both stops the same way by dropping the early break. One edge case still needs a look: if the very first lookup is null, `level--` steps below the starting level, and that level must resolve to a real entry, otherwise `levelData.exp` throws.

`CheckRedPoint` only checks `CheckHasEquipInPos`. It then probably indexes `m_holeMap[pos]`, which throws for a slot with equipment but no hole entry. I'll return false in that case too. Tests should cover: a pooled material item re-inited with null base data, a hole re-inited with id 0, two bag syncs giving no duplicates, exp past the table's last level returning the right remainder, and a red-point check on a position that is not in the hole map.